A comment above SQL_TABELA_DISCIPLINAS ends with "(ruling 2)", which points to an outside document that readers of the code cannot find or check. The comment should explain itself without that dangling reference, so maintainers are not sent looking for something that isn't there.

The comment explains that the qualification's subjects table, which the module lines reference through Fk_HabilitacaoVocacionalDisciplina, lives in no file. Instead it is D_HabilitacaoVocacionalDisciplina in the same database, and it is created when missing with the columns read here. All of that is useful. The trailing "(ruling 2)" adds nothing a reader can follow, since nothing nearby defines which ruling it means. I am dropping only that parenthetical and leaving the rest of the sentence as it is.

The SQL constant stays exactly as it is. It still creates the table when OBJECT_ID returns NULL, with PK_HabilitacaoVocacionalDisciplina as an identity primary key, FK_HabilitacaoVocacional, FK_Disciplina and NomeDisciplina. Behaviour does not change, so no test is needed. Other comments in the project may carry similar "ruling" tags, and those still need a look.